In the lifetime report's Sanyuan period lines, the lookup of where each period's Five Yellow lands in the person's Ba Zhai chart is hard to read. It also recomputes the period's nine-star board for every direction it checks. The lookup should be a plain direct one, with the report text left exactly as it is.

For each 20-year period, the current code finds the Ba Zhai entry by scanning chart.BaZhai.Directions with FirstOrDefault. The predicate calls NineStarBoards.For(period).FiveYellowDirection on every direction it tests and pattern-matches it into fy before comparing. This works, but the board is fetched over and over, and the intent is buried inside the lambda. I'll compute the Five Yellow direction once. If it is null, home becomes null. Otherwise I take the entry with chart.BaZhai.Of(fy), which is already there and states the lookup directly.

The edge case to keep is a period with no Five Yellow direction, probably the centre. There home must stay null so the suffix is left out. One thing to confirm is that Of returns the same entry as the scan, or null where the scan found nothing. A test should check the period lines before and after for a fixed birth year, including the period where Five Yellow sits in the centre.